Vector arithmetic in the Bend3 position code is hard to read. It spells out nested static calls like Vector3D.Add and Vector3D.Scale with fully qualified names for what is just "point plus perpendicular times offset". It should read as ordinary arithmetic, with the computed positions staying exactly the same.

In Bend3, the branch with no StartSegment sets _position by calling Framework.GenericClasses.Geometry.Vector3D.Add on _positionInternal.Value and the result of Vector3D.Scale applied to the normalized EndSegment perpendicular and ParentLine.Offset. The branch with no EndSegment does the same with StartSegment. Both are correct but long. The nearby comment already states the intent simply: internal position (10,0,0), perpendicular (0,1,0) and offset 2 give (10,2,0). I'll write each line as _positionInternal.Value + perpendicular.Normalized() * ParentLine.Offset.

This depends on Vector3D having + and * operators that match Add and Scale. The other call sites being converted the same way, such as the timing wheel handles and the link splitting in frmNetcon, suggest those operators exist, but I still need to check that * takes the type of Offset and doesn't round the way ScaleByInt might. The normalization and the offset sign stay as they are. A test should pin the comment's example for both branches, including a zero offset.